The constructor of GlyphInvalidDataException takes a parameter called `socket`. That name is vague, and call sites can't say clearly which kind of socket they are passing. The parameter should get a descriptive name so that throw sites can name their argument explicitly and read unambiguously.

Right now the constructor takes a GlyphDataSocket named `socket`. It passes that socket to HandleExceptionForSocket, then logs an error. The message is built from the socket's name, the behaviour name under socket.node.graph, socket.graph.name and socket.node.name. The name `socket` says nothing about the type. The throw sites in the node classes that check `_refTargetSocket.isItemActive` pass the argument positionally, so a reader can't tell what it stands for. I'll rename the parameter to `glyphDataSocket` and update every use in the constructor body. HandleExceptionForSocket and the message text stay the same.

A rename changes nothing for positional calls. The point, though, is to have the callers use it, so I'll change each `throw new GlyphInvalidDataException(_refTargetSocket)` to the named-argument form. Those callers then depend on the parameter name and will fail to compile if it changes again. No behaviour changes. A test should still pin down the logged error prefix "Glyph: Data Socket (_refTargetSocket)" when an inactive socket is pulled on Update.